When a data file is saved in compressed or password-protected form, the XML entry inside the zip is written with the zip library's default text encoding. Non-ASCII characters can then be lost or garbled. Saved archives should hold the XML as UTF-8 without a byte-order mark, so that any text survives a save-and-reload round trip.

In the Compressed and the encrypted cases, the save method serializes the DOM to OuterXml and calls zip.AddEntry("file", text) with no encoding. The string is then encoded with whatever default the zip library uses, which is probably not UTF-8. Accented or other non-ASCII characters in the data may not come back intact when read. I want to pass an explicit UTF8Encoding(false) on both AddEntry calls. I am not emitting a BOM because the entry is raw XML text and a leading BOM could confuse readers that decode the bytes themselves. The plain Text case saves through XmlDocument.Save, and I am leaving it alone.

The existing comment already says FromXmlFile must agree with the "file" entry name, so the reader has to decode that entry as UTF-8 as well. I need to check and change it, and I am updating the comment to say so. Archives written under the old default encoding may read differently afterwards, which is worth checking. A test should save data containing non-ASCII characters in both the compressed and the encrypted form, reload it, and assert the strings match. It should also assert that the entry bytes start without a BOM.